Picking the Logarithm tensity type gives exponential scaling, and picking Exponential gives logarithmic scaling. The two falloff curves are swapped. Each type should scale force the way its name says, so users get the behaviour they choose.

The switch maps each TensityType to a function of x. Every function except SignedUniform's multiplies some transform of GetForce(x) by GetDirection(x). Linear, Square and SignedUniform match their names. Logarithm, though, uses Math.Exp, and Exponential uses Math.Log, so the two names point at each other's curve. The fix is to swap the two transforms so Logarithm calls Math.Log and Exponential calls Math.Exp. I won't rename the enum members instead, because users pick the types by name and the names already describe what they expect.

After the swap, Logarithm has the edge cases. Math.Log returns NaN for a negative force and negative infinity for zero, and those values would now reach the Logarithm branch. Whether GetForce can return zero or a negative value still needs a check. A test should confirm that Logarithm gives log(force) times direction and Exponential gives exp(force) times direction for a positive force.